The robot command lookup for a scheduling task builds its query text by pasting the task id straight into the SQL. The rest of the data access is moving to parameterised queries, and this lookup should follow. It must keep returning the same commands in the same order.

Right now the method selects the monitor index and device index of stacker or robot commands for one manage task. It joins T_Monitor_Task to T_Base_Device where F_DeviceKindIndex=1 and F_DeviceCommandIndex is 4 or 5, and orders by F_MonitorIndex ascending. It puts the task id in by concatenating fid.ToString() into the string. That makes the query text change for every task, and it differs from how the neighbouring data-service methods are now written. I want the SQL text fixed, with fid passed as @fid through a SqlParameter. To match the other call sites, I'll use the DbHelperSQL.Query overload that takes parameters, and I should confirm it accepts a params array. The file also needs the System.Data.SqlClient using.

The rest of the method stays as it is. It still returns Reply("1", ...) with fid.ToString() in the message when no rows come back. The parameter's SQL type is inferred from fid's runtime type. If fid is not an integer, that could cause an implicit conversion against F_ManageTaskIndex, so it is probably worth a check. A test should pin three things. For a task with several such commands, the same rows come back in ascending F_MonitorIndex order. Commands of other kinds or other command indexes are excluded. A task with no robot commands still gets the "1" reply.